The game code no longer agrees with its own enums. Several scripts test the platform family, the rodent's final-state reason and the level restart type using names that probably do not match the current definitions in CM_Utils, CM_Rodent and CM_AppDataManager. Each script seems to use its own spelling for the pen-based (S Pen) family. The level script should check for the S Pen family through the single shared platform-family enum, match the cat outcome on the correct final-state reason, and start the Flurry level session only on a fresh, non-restart start. Until this is fixed, the project does not build cleanly.

CM_Level decides several things from enum comparisons. In the level setup and in the snapshot handler it checks whether the platform family is FAMILY_PENBASED. If so, it loads the two S Pen HUD megatextures, or it arms the screenshot wait frames and marks ScreeenshotUsed. When a mouse finishes, it maps FinalReason to an EndType, and it treats REASON_CAT as the END_MOUSE_VS_CAT case. For analytics, it sends MSGID_FLURRY_START_LEVEL_SESSION when RestartLevel is either RESTART_NONE or RESTART_ONLY_CAMERAS.

The root cause is probably drift between these call sites and the enums they use. The same pen-platform check appears in CM_MainMenuHandler, CM_SplashScreensHandler, CM_PauseMenu, CM_SceneManager and CM_PluginsManager, spelled three different ways: GamePlatform.PLATFORM_FAMILY_ANDROID, CM_GameConfig.Platform.SPEN and FAMILY_HANDHELD_WITH_PEN. I don't want a compatibility alias or a second enum per script. I'd rather point every site at CM_Utils.PlatformFamily.FAMILY_SPEN so there is one name to grep for. The sibling cases should follow the same pattern: FAMILY_MOUSE_KEYBOARD for the hint menu's touch suffix and FAMILY_GAMEPAD in the score GUI. The mouse outcome should read REASON_CAT_BRAWL, which lines up with the neighbouring REASON_RAT_BRAWL branch.

The restart check needs care because it changes behaviour, not just names. After the edit, only RESTART_NONE starts a Flurry session. If RESTART_ONLY_CAMERAS really exists in RestartType, camera-only restarts would stop opening a session. I need to confirm in CM_AppDataManager whether that value is still defined. I also need to check whether other restart kinds, such as the RESTART_FROM_REPLAY case the W1L3 tutorial now handles, should count as a new session. It would also help to check whether the session-end message is sent symmetrically, so sessions aren't left open or double-opened.

Other scripts need the same treatment. The GUIDepth values in the splash and pause screens and the DeviceOrientation value in CM_GameScoreGUI have similar naming mismatches and should be aligned with what CM_Utils defines. The first test is that the project compiles. After that, on an S Pen configuration, the S Pen HUD textures should load at level start, and a snapshot should set the screenshot flag. A mouse ending on REASON_CAT_BRAWL should produce END_MOUSE_VS_CAT. The Flurry start message should be sent only when RestartLevel is RESTART_NONE.